The army detail dialog tells a tower apart from other armies by comparing `army_type` against a bare 7. That number means nothing to a reader. The check should name the tower army type instead. The wording should match the other battle and UI code that make the same test, so later readers know what the branch is for.

In DlgArmyDetail, `isTower` is true when `army.ArmyInfo.army_type == 7`. That flag hides `tfPage1`, and the comment above it has to explain what 7 means. DlgArmyInfo and AttackCtrlBhr make the same kind of comparison. They test army type 7 for towers and 6 for the suppress-type knockback. They also compare unit ids against 6 and 11, which the code treats as the ballista and castle. I am replacing all of these with the named values from HOT.Data. Here that means `eArmyType.atTower`, so the file gets a `using HOT.Data`.

`army_type` is an int in the config, so I cast the enum to int. I do not change the config field's type, because that would ripple through all the config loading. The value has to stay 7, or every tower check changes behaviour silently. The enum definition still needs a look to confirm `atTower` is really 7. A test can pin this down: an army with type 7 should still get the single tower page, and any other type should get the two unit pages, with page 2 hidden when the dialog opens.